BossController tests its health bar with explicit `(bool)healthBar` casts in several places, which reads as clutter and doesn't match the usual Unity style. Make these checks plain implicit truthiness checks, with unchanged behaviour, so the boss health-bar code is easier to read and maintain.

Today BossController tests `healthBar` with an explicit `(bool)` cast in three places. One is at setup, before it instantiates the bar and assigns `bossUnit.m_playerDeath` to its data. The other two are in the per-frame path: one hides the bar's GameObject when the boss is dead, and one runs the branch that positions the bar above the head and turns it toward the camera. The cast works, but it is noise. `healthBar` is probably a UnityEngine.Object subclass, since it gets passed to `UnityEngine.Object.Instantiate`. If so, writing `if (healthBar)` calls the same implicit bool operator, including Unity's destroyed-object semantics, so a bar that has been destroyed still counts as false.

I'm keeping the implicit check and not switching to `!= null`. For Unity objects the two behave alike through the overloaded equality, but the implicit form is shorter and matches the intent. Nothing else needs to change, and no behaviour should shift. A quick play test that the bar still appears, follows the boss, and hides on death is enough.